The Page document window does not compile against the current Agent and Author libraries. It still imports namespaces that are no longer used and takes its Utilities alias from the agent side. It also compares a video tag's style to a Fullscreen enum member that is now spelled FullScreen. The file needs to build again, and full-screen video tags must keep being skipped during hover hit-testing.

This file still imports QuaveZa.Agent.Documents.Pages and Pages.Tags, several QuaveZa.Agent.Util sub-namespaces (Drawing, Media, Xml) and QuaveZa.Author.Windows.Views. Its Utilities alias points at QuaveZa.Agent.Util.Utilities. The related tag code elsewhere now calls QuaveZa.Author.Utilities.Center, so the helper class the Author side relies on probably lives there now. I'll point the alias at QuaveZa.Author.Utilities rather than adding another alias, so every existing Utilities call in this file resolves without edits. I'll drop the imports this file no longer needs. I'm keeping QuaveZa.Agent.Util and QuaveZa.Agent.Util.Math, because parts of the file I'm not changing may still use them. Before finishing I need to check that each remaining Utilities call has a matching member on the Author class.

The mouse-over loop tests whether pgtTarget is a VideoTag whose AgentTag.VideoStyle equals VideoStyles.Fullscreen. If so, it clears MouseOver and sets bMissed, so a full-screen video never catches hover. The enum is now spelled FullScreen, the same camel-casing as SqueezeBack used in the options code. I'll fix the casing only and keep the check's behaviour. A test should confirm two things: a full-screen video tag under the cursor still ends up with MouseOver false, and a SqueezeBack video tag is still hit-tested normally.